Sorting the results list by Name, Full Name or Extension currently treats upper and lower case as different. So "Z" sorts before "a", and ".TXT" groups apart from ".txt". File names on this system ignore case, so the list order looks arbitrary to users. Sorting by these columns should ignore case, and ties should still break in a stable, predictable order.

The comparer switches on the column name. For Name, Full Name and Extension it calls string.Compare with StringComparison.Ordinal. The comment says plainly that this puts "Z" ahead of "a". The Extension and Attributes cases also break ties with an ordinal comparison of FullName, so two entries that differ only in the case of a folder name sort by code point. The fix is to switch these name, path and extension comparisons to OrdinalIgnoreCase. I'm not moving to a culture-aware comparison such as CurrentCultureIgnoreCase. That would make the order depend on the user's locale, while ordinal-ignore-case matches how the file system treats names. The attribute string comparison stays ordinal, because it compares attribute text rather than names. Only its FullName tie-break changes. The size cases don't use strings, so they stay as they are.

One edge case: two entries that differ only in case, such as /b/f.TXT and /b/f.txt, now compare as equal on both extension and full name. That is acceptable for paths on a case-insensitive file system. The old comment on Name needs rewriting, since its "Z" before "a" example becomes wrong. The existing rule test asserts the old order, so it has to flip to expect "a" before "Z". Tests should also pin down Full Name across differently cased folders (/x/a before /X/b) and an Extension case where ".TXT" and ".txt" tie and the full name decides.